The data-access types this spesometro export relies on (customer and supplier invoices, VAT and exemption breakdowns, master-data reads, countries, exemptions, invoice types) and the shared helper routines no longer live under the GeaData namespace and GeaData.GeaHelpers. They are now in LormeTo, with the helpers on Gea. The module still points at the old names, so the project does not build. The module needs to build again against the new names while producing exactly the same XML. Other accounting reports are being moved over in the same way.

The module builds the 2017 spesometro XML in two passes. Issued invoices go through the "EC"/"E" path and received invoices through the "RP"/"R" path. Each pass reads the invoice type to decide whether a document is included. From 2019 the starting value is the type's INCLUDIINSPESOMETRO flag, and credit notes are detected by comparing against the configured credit-note type. The pass then loads the invoice object, walks its VAT and exemption collections and writes DatiRiepilogo blocks. Every one of those types and helpers is referenced fully qualified as GeaData.* or GeaData.GeaHelpers.*. That covers TipoFatture, AnagRead, FatturaClienti, FatturaFornitore, Documenti_Valorizza_IVA, Documenti_Valorizza_Esenz, Esenzione, VatRow, FattureFornitore_Riga and Nazioni, plus the helpers GetTipoFat, GetAnagRead, GetGBL_IVAORD, GBL_ARROTONDAMENTO_EURO and SetCapxAE.

Those names now resolve to LormeTo for the types and Gea for the helpers, and this file is one of the places that has not been moved over. The fix is to requalify every reference while keeping each call's shape. I keep the same constructors and arguments. On the issued side, the master data is still built with New AnagRead(code, "*"). On the received side it still goes through GetAnagRead. The FatturaFornitore exclusion flag and the Valorizza(False) calls also stay as they are.

One option is to add Imports LormeTo and drop the qualifiers, or to keep the old spelling with an alias import. I am not doing either. This file already qualifies everything explicitly, and short names like Conti or Esenzione could clash with other imports. An alias would also hide where the types really live. Writing LormeTo.* and Gea.* in full keeps the module consistent with itself and easy to search. I still need to confirm that an unqualified Gea resolves from this module, probably through a project-level import. If it does not, I have to qualify it.

A few spots need care. The credit-note check is a Select Case against a function call, so Gea.GetGBL_TIPOFATTURA_NOTACREDITO must still return a value that compares with the string read from TF_TIPO. GetGBL_IVAORD is called without parentheses and GBL_ARROTONDAMENTO_EURO is used as a value. Both must still be valid on Gea. They feed the zero-rate fallback, where a line at zero VAT is recomputed at the ordinary rate and its tax rounded, for example 150 at 22 gives 33. They also feed the reverse-charge subtraction rounding.

Spesometro_2017_DatiAnag_CliFor is a Public Sub that takes an AnagRead parameter. Changing its parameter type affects any caller outside this module, and those callers still need a look. Inside the module both call sites pass the new type. Its Nazioni lookup and the CAP conversion through SetCapxAE depend on the moved types behaving the same. That matters for the country fallback, which takes the first two characters of the VAT number when there is no two-letter code.

The first check is that the project compiles with no GeaData references left in this file. Beyond that, a test should generate the XML for a fixed period on both sides of 2019 and compare it with the output from before the move. It should cover credit notes, supplier invoices with reverse charge or reverse services, exemption-only documents, and zero-rate lines that get the fallback rate. It should also check that the Nazione, CAP and address fields come out unchanged.